The in-game recharge tests set up their world by hand. Before each run they force the login type on the fake server and write a role's attributes (30 crystals) straight into its role list. The YingYongBao test also plants the order reply by hand. None of this is what a player does, so the tests do not exercise the real path: a new account signs in, creates its role, enters the main city and opens recharge from the city's button. The tests should take that real path, starting from a poor new role with no crystals, and should check the server's actual order replies rather than hand-made ones.

At the moment `PlayInGame` rewrites `GameServer.World` before playing. It sets `CMD_LOGINSC.m_bLoginType` to 0 and replaces the first role's `m_atts` in `CMD_ROLE_LISTSC` with an array where only `LIFEATT_GOLD` is 30. It then signs in, waits ten frames and clicks the recharge button. The assertions expect the gold label to read "30". The YingYongBao test goes further: it adds a `then` rule so that `CMD_TRADE_COMMON_ORDERCS` is answered with a `CMD_TRADE_COMMON_ORDER_YINGYONGBAOSC` body it writes itself. The tests therefore depend on the internal shape of the fake server's world, and they skip role creation entirely.

The VIP tests and the login tests are moving to a shared way into the city. `LoginTests.City(account)` enters as the stock account arthur. For any other account, `LoginTests.NewRole` is appended, which clicks the magician, names the role Morgan, sends `OnCreate` and waits 100 frames. I want the recharge tests to reuse `NewRole` rather than patch attributes. I can't simply call `City`, though. `PlayInGame` has its own SDK-specific sign-in: an Android phone answer, the 91 init notice, the receiver's login message and closing Taiwan's account screen. Only the no-receiver case types an account in. So I keep that sign-in, keep the ten frames after it, then concatenate `NewRole`, then click `MainUI/ButtonController/Buttons/Recharge` and pass the caller's commands. A fresh role has no crystals, so every gold label assertion becomes "0". Those assertions still confirm that nothing is credited before payment. The doc comment needs rewording to describe the created poor role instead of the "30 crystals" one.

Each SDK sign-in probably lands on role creation when the account is new, as the plain account login does. If some channel answers with an existing role instead, the `CreateRoleUI` commands will have nothing to act on. The "In main city state entered." assertion in the theory would not catch that, since a sign-in with an existing role enters the city anyway, as arthur's does.

Once the world edits are gone, `JsonNode`/`JsonArray` and `CONSTANT` are unused. So the `System.Text.Json.Nodes` and `CProto` usings go. `System.Linq` stays for `Concat` and `ToArray`.

For YingYongBao I drop the hand-planted reply and rely on the fake server to answer the common order for this SDK itself. That still needs a look on the server side. The expected web call still carries `orderid:order-7`, `attazoneid:1` and `roleid:10001`, so the server's reply must produce those same values. Role id 10001 for the newly created role is another thing I should confirm rather than assume. For 91, asserting only that `CMD_TRADE_91_ORDERCS {` was sent proves the request left the client, but not that an answer came back. I therefore expect the server's outgoing `out 13002 CMD_TRADE_91_ORDERSC`, with `m_szProductId` "crystal60" and `m_szOrderId` "order-91" along with their array lengths. That pins the full round trip as well as "call 91 sdk".

The tests should pin several things. Each channel's sign-in followed by role creation reaches the main city. The recharge screen opens from the city button, not from a prefab toggle. The expected order request or server reply and the platform pay call appear. The gold label reads "0" afterwards. Nothing is written to stderr, which is what the trailing "\nERR " checks.